The cross-country import test is the only test that can work with view models: it puts a real EntityRepository.Instance in place inline, using reflection. Exporter tests now need the same setup, because the exporters also look up view models there. That covers the cross-country export and the new Ewoxx results export. Every test should be able to get a repository that is scoped to its fixture and cleared again afterwards, without copying the reflection code.

Today CrossCountryTests reaches into EntityRepository by reflection. It sets the private static _instance field to an instance built with the non-public constructor, passing the fixture's layer, the compute context, true and false. The arguments avoid the property listeners, which need the Windows desktop. A try/finally then nulls the field again. That covered the importer, but the exporters find view models in the same place, so every export test would have to repeat the block. I'm moving it into the shared test helper, Files, as a static Repository(layer, compute) that returns an IDisposable. Disposing it resets the field to null. A using block then scopes the instance exactly as the try/finally did, and it also reads better.

The reset still has to run if an assertion or the import throws, and a using block handles that. The helper file needs System.Reflection plus the Business, Computation and ViewModel namespaces, and the test file no longer needs System.Reflection or ViewModel. Tests should pin down the exported CSV rows for cross-country and the Ewoxx results, with the import and export inside the scope and f.Recompute between them.